Two combat rules are wrong. An enemy whose health drops to exactly zero stays alive, and only damage that pushes health below zero counts as a kill. Zero health should be fatal: the kill should be counted and the enemy removed. Also, a gun's projectile pool grows on every shot, because reused projectiles are added to it again. The pool should hold each projectile once, so repeated firing reuses a fixed set instead of building an ever longer list. The combat tests need to require both behaviours rather than the current ones.

The combat tests currently lock in the faulty behaviour. The streak test is named StreakIsCappedAndOnlyBelowZeroKills. It gives a body 2 health, deals 2 damage and asserts that EnemiesKilled stays 0, which makes "exactly zero survives" the expected result. The projectile test checks ShotsFired and the live Projectile objects after firing, but never looks at the gun's private projectiles list. In Gun, every shot adds the projectile to that list, reused ones included, so duplicates pile up unnoticed. The fix there is to add a projectile only when it is instantiated. The kill threshold probably moves to a less-than-or-equal check in the damage component, and that still needs a look.

I read the pool through reflection on the non-public instance field projectiles and assert it holds 3 entries after 6 shots. That pins down reuse without duplicates. I prefer this to making the list public just for testing. I also keep the production fix to adding on instantiation rather than deduplicating with a Contains check, which would hide the real mistake. The cost of reflection is that it breaks quietly if the field is renamed or retyped, so the cast to List of Projectile is explicit.

The streak test is renamed StreakIsCappedAndZeroHpKills. Its body gets 4 health and takes two hits of 2. Health lands exactly on zero, so EnemiesKilled must be 1. After Run(0.3f) the body must be gone, which ties the kill to actual removal and not only to the counter. The multiplier and streak cap checks that follow stay as they are.

The score scenario is affected by the new rule. Its arithmetic depends on body "a" staying alive until the final ReceiveDamage(1). With zero now fatal, a's starting health moves from 3 to 4 so it still dies on that last hit. The term in the expected Score that follows a's health changes from 3 to 4, giving 2 + 1 + 1 + 4, and the displayed score text becomes "17" instead of "16". The other text boxes keep their expected values. Alongside this work, the room reset now destroys the old player's whole object, and AttachBox returns -1 for an empty body. Those have their own tests elsewhere.